The comment in the member-less MemoryPack formatters, for example the ListContainsLangKey and ListContainsActionNodePtr wrappers, says the read "only consumes the members". That suggests data is read and then thrown away. These wrappers declare no members, so the comment misleads anyone checking whether node state is lost on deserialize. It should describe what actually happens.

In each of these formatters the Deserialize path does the same few things. It returns null for a null payload. Otherwise it builds a fresh wrapper, calls the wrapper's static Deserialize, and then sets value to the caller's node, or to a new node if there is none. The current comment says the wrapper's "setters and GetValue hold nothing, so the read only consumes the members". For a wrapper with no declared members, I think that wording suggests serialized fields are read and dropped. What really happens is that only the object header is read, and the node is the caller's or a new one. I want the comment to say exactly that, so the reason the wrapper is discarded is clear.

This is a comment-only change, so behaviour stays the same. The same text appears in several formatter files: the ListAddValue, ListAppend and ListContains variants. They all need the identical rewording so the explanation stays the same everywhere. I also need to check, probably by looking at each wrapper class, that none of them actually declares members. If one did, the new wording would be wrong for it. No new test is needed, because nothing executable changes.